The calorimeter driver names measurement modes and calibration heaters with terms that don't match the instrument. The measurement selection uses NONDIFFERENTIAL and POSITIVE, and the heaters are named after particular hardware roles (a 76k electrical calibration heater, a pause-pulse heater). Other drivers use different names for the same choices. Callers should use one shared, descriptive vocabulary, such as separate-and-differential versus only-differential and heater A versus B. This keeps the selection the same across drivers and readable.

Today the measurement-mode switch in this driver sets the `differentialMeasurement` boolean to true for `NONDIFFERENTIAL` and to false for `POSITIVE`. Any other value leaves it unchanged. The MultiCal driver does the same job with `Left` and `Right` on its `measurementSelection` integer. Both are moving to the shared names `SeparateAndDifferential` and `OnlyDifferential`, so I map those here in the same way. SeparateAndDifferential writes true, OnlyDifferential writes false, and everything else still falls through untouched. The enum definition and any other callers of the old constants have to be updated with it, and those still need checking.

For heaters, `HasHeater` currently accepts only `ElectricalCalibrationHeater76k` and `PausePulseCharacterizationHeater`. `StartHeaterPulse` sends the first to `HeaterId.A` and anything else to `HeaterId.B`. I rename the accepted values to `CalibrationHeater.A` and `CalibrationHeater.B` and map them to `HeaterId.A_INTERNAL` and `HeaterId.B_INTERNAL`, which probably means the device-side ids are renamed too. The ternary still sends every value other than A to heater B. That is acceptable only because `HasHeater` limits support to A and B, and the comment above it should keep saying so. Tests should check three things: each measurement enum writes the expected boolean, an unlisted value leaves it alone, and A and B reach the matching internal heater ids.